When a download breaks off partway, the file service logs the exception, but the caller still reports the download as successful, and the half-written file stays in the cache. The app can later treat it as a complete video or thumbnail. A failed store should leave no file behind, and callers should report failure so the item can be fetched again.

In this service, each slide download method (portrait video, landscape video, the url-based download, and the thumbnail) opens the network stream and hands it to _fileService.StoreFile. It then returns true whatever happened. StoreFile returns void, and on Android it catches any exception and only prints the stack trace. So a connection reset mid-copy looks like success and leaves a truncated file in the cache folder. I'm changing the interface so StoreFile returns bool. The Android implementation returns false after deleting the partial file, and true otherwise. Returning a result fits better than rethrowing, because these callers already report failure as false, for example when the stream is null.

In this file, each of the four StoreFile calls gets its result checked, and the method returns false right away. Returning from inside the using blocks still disposes the stream. The profile image download and the other url download elsewhere need the same treatment. The test should store a file twice, checking that the second write fully replaces the first. It should then feed a stream that throws after its bytes run out, and assert that StoreFile returns false and FileExist is false for that url.